When the user picks a new timecode in the dialog, the player's frame rate is set from the timecode that was in effect before, not the one just picked. The shifted span and display then come out wrong. The frame rate should follow the newly selected timecode right away.

In this handler I read dshow.ShiftedSpan, start with a rate of 29.97, and then choose 23.976, 24 or 25 by comparing data.TimeCode against the non-drop-frame values. The comment even says the rate comes from the current timecode rather than the chosen one. That is the bug. At this point data.TimeCode still holds the old setting, so dshow.SetFrameRate gets the rate that belongs to the previous choice. The fix is to compare frm.TimeCode, the value just picked in the form, and to correct the comment to match.

I considered assigning data.TimeCode first. But I haven't checked what else reads data in this block or when it gets written, so reading from frm is the narrower change. Any timecode that is not listed, including drop-frame 29.97, still falls back to 29.97. A test should switch from 29.97 to 25 and check that SetFrameRate receives 25 on that same confirmation, and also switch back.